Socket requests are built with bare numeric command IDs such as 201 and 1001, spread across many controllers. These numbers are hard to read, easy to mistype, and hard to search for. Each request should name its protocol command so readers can tell what it does, and so the IDs are kept in one place.

In HTSceneManager, the resume path sends request 201, which asks for the server time. SyncBasicData sends 1001, the basic-data sync. Nothing in the code says what these numbers mean except nearby comments. The same 1001 shows up in SocketManager, CheatController, BuyMoneyTipController and others, often with a comment explaining it. Other requests, such as 40, 902, 1022 and 1044, are scattered the same way. RankListController even casts its ID to short. I want every call site to refer to a named protocol constant. Then the meaning lives in one place and a wrong number can't slip in at a single site.

The constants belong on the shared NetProtocol class, not in per-file locals. Otherwise each file would grow its own alias for 1001. The main risk is a constant whose value differs from the literal it replaces. Checking that each NetProtocol value, for example ON_SYNC_TIME equal to 201 and ON_LOGIN equal to 1001, matches the literal it replaces should catch that. The constant's type must also fit the SocketNetCommand constructor without a cast. Callbacks and fields stay as they are.